If I turn trace 2 off and then start a calibration on trace 2, the plot does not show trace 2 alone. Starting a calibration on a trace should leave that trace on and every other trace off, so the calibration data is actually visible on screen.

In the trace-activation code, the loop sets each entry of TraceStateVector to OFF under some condition, and afterwards TraceMeasVector[tracetoActivate] is assigned the measurement. Nothing in that block sets TraceStateVector[tracetoActivate] to ON. So if the chosen trace was already OFF before calibration began, it stays OFF. The other traces get switched off, and nothing is visible. My fix is to set TraceStateVector[tracetoActivate] = TraceState.ON right after the loop, inside the same block that holds the loop. That is simpler than rewriting the loop to treat the target index as a special case, and it covers the already-on case too, because re-assigning ON does nothing harmful.

The test drives the form. It clicks btnTrace2_Click to toggle trace 2 off, then sends F7 with the arguments that pick trace 2 for calibration. It then asserts that TraceStatusVector equals OFF, ON, OFF, OFF. This pins down that index 1 comes back on and that no other trace stays enabled.